The queue's status helpers give wrong results in three cases. A remaining time of exactly one minute shows as "00:60" instead of "1:00". An error marker in a server page such as "<!-- E#10 -->" is not recognised, because only single-digit codes are read. HTTP status 500 is reported as a client error rather than a server error. Users see misleading times and error texts. All three should report the correct value.

The time formatter in ermittelRemainingTime sends 10 to 60 seconds to the "00:" + seconds branch, so 60 seconds comes out as "00:60". The comment above that branch even admits it. Tightening the bound to below 60 lets exactly 60 fall through to the minutes branch. The existing test for 1000000 bytes yielding "1:40" suggests that branch prints minutes and seconds, so 60 should come out as "1:00". I will check that the minutes path pads the seconds to two digits. The stale comment has to go, and the test that currently asserts "00:60" must change to "1:00".

In getHtmlErrorCode, the pattern allows exactly one digit between "E#" and the required whitespace. A marker like "E#10" therefore fails to match completely, and the method returns -1 or an earlier single-digit marker. Allowing one or more digits fixes this while keeping the surrounding "<!-- ... -->" structure strict. The last-match-wins loop stays as it is. I will also update the doc comment, which says "digit", and add a test that "<!-- E#10 -->" gives 10. In getHtmlErrorCodeText, the server-error check is greater than 500, so 500 itself drops through to CLIENT ERROR. Making it 500 or above fixes that. The outer greater-than-400 guard and the 403 case stay untouched. A test should assert that 500 maps to SERVER ERROR, alongside the existing 503 and 404 checks.